In the admin member list, deleting the last rows on the final page (one row via its Delete link, or all of them via the checkboxes and the bulk delete button) leaves the grid on a page that no longer exists. The admin should instead land on the previous page with data.

Right now both delete handlers mark members with status -1 through memberDB.UpdateMemberStatus and then call Bind() without touching dgList.CurrentPageIndex. If the rows just removed were all that sat on the current page, rebinding keeps the old index even though the data now has one page fewer, so the grid lands on a page that no longer exists. The fix is to step CurrentPageIndex back by one before Bind(), guarded by CurrentPageIndex>0 so the first page is never moved.

For the single-row handler, the condition is that the page showed exactly one row (Items.Count==1). For the bulk handler, it is that delNumber equals Items.Count, meaning every visible row was checked. If zero rows are checked and the page is empty, that comparison is also true, so this edge case needs a look. I could recompute the page count from the data instead, but comparing against the visible item count is simpler and needs no extra query.

The advance-payment page has the same single-delete bug and needs the same guard. Tests should delete the last page's rows both ways and check that the previous page's rows appear. They should do the same for the deposit list, whose later balance assertion shifts by the extra deletion.